On the MNO switches, reading the MAC address table never works. The switch is sent the show command and answers with its table, but the controller discards the text and reports "unsupported", so callers never learn which MAC address sits on which port. I want the table read into MAC-and-port entries. The text the switch sends also carries headers, prompts, pager markers and terminal escape codes, and these must be skipped without failing. The controller must also keep building and running against the reworked HTTP and FTP protocol classes and the shared model-number enum.

Today `AnalyzeShowMacAddressString` in the base MNO switch class does no parsing. It returns `MakeDllRetCode(EcDeviceExec, DllDriverRetUnsupported)` whatever it is given. The telnet side already works. For the new-firmware models (`MnoMc1NewFw`, `MnoMc2NewFw`) it sends "en", then the show command, and it returns as soon as the enable prompt or the pager marker arrives. So `strMacAddressText` holds a real table by the time the analyzer runs. The failure is entirely in the analyzer.

That text is messy. It has header lines, the prompt, pager markers and ANSI escape sequences from the terminal. I will make the base version tolerant instead of writing a strict parser for each model. First I split on '\r' and '\n'. In each line I replace every ESC[...letter sequence and every control character with a space, then split on spaces and drop empty entries. A line becomes an entry only under three conditions: it has at least `ShowMacAddrColumn.NoOfColumn` columns, the `MacAddress` column looks like a MAC, and the `PortNo` column parses as an int. For the MAC check I accept six hex pairs separated by ':' or '-', or three dotted groups of four hex digits, in either case. Headers, prompts and blank lines fail one of these checks and are skipped quietly. The method stays virtual, so a model whose output differs can still override it.

For the edge cases, a null input returns the `EcParameter` detail code. A null `macList` gets a new list, and an existing list is appended to, not cleared. Success returns `EcNone` with `DllDriverRetNormalCompletion`, even when no rows matched. One risk needs checking. If a pager marker leaves its text on the same line as a data row, the columns shift and that row probably gets dropped, so I need to look at real paged output.

Several other fixes are needed so this class matches the reworked protocol layer. `ProtocolHttp.HttpGet` now takes the status and the body as `out` parameters, so the log-fetch call changes from `ref` to `out`. `ProtocolFtpExt` takes a string `HostAddress` where it used to take an `IPAddress` `Host`, so I pass `iPAddr.ToString()`. The FTP log branch used to test `null != deviceLogInfos`. The camera controller simply iterates `GetLogInfos` results, which suggests it returns a collection and not null, so a null check would always pass. I test `0 < deviceLogInfos.Length` so an empty set skips creating the folder and connecting by FTP. Whether `GetLogInfos` can ever return null still needs a look, because a null would now throw.

The model-number switches in the MAC table code matched on `ModelNumberMNO` members. The model enum now lives at `AcCommon.SystemAdmin.ModelMNO`, so both switches cast `ModelNo` to it and name the cases through it. The behaviour stays the same: new firmware gets `CmdLfFeed`, and all other models get a bare "\n". `System.Text.RegularExpressions` has to be imported for the parser.

Tests should drive the analyzer with captured switch output that has a header, a prompt line, an ESC-coloured pager marker and several data rows. The rows should use colon, hyphen and dotted MAC forms, in mixed case. The tests should check the exact list of (MacAddress, PortNo) pairs. They should also check that rows with a non-numeric port or too few columns are dropped, that a null text returns the parameter error, that a null list is created, that an existing list is appended to, and that the success code is returned even when nothing matches.